If the user closes the "LANVENO Focuser Homing" dialog while the focuser is connecting, the driver still reports the focuser as homed. It then allows moves out from a position it never established. A cancelled or failed homing should leave the focuser not homed, so that moving out stays refused until a real homing completes.

In ConnectFocuser, the homing runs inside a LongOperationForm shown with ShowDialog. Any exception is only logged. After that, Homed is set to true unconditionally. The existing comment admits this happens even when the dialog threw. A cancellation through the token looks the same, because Homing just returns early. So the move-out guard, which probably checks Homed, never fires after an aborted homing. I'll have a local flag start false and set it inside the operation lambda after Homing returns, as the negation of token.IsCancellationRequested. Then Homed is assigned that flag. An exception skips setting the flag, so it covers failure as well. I'm keeping the flag inside the lambda rather than adding a result value to LongOperationForm, which keeps the change local.

The test sets HomeMode to FullExtentHalf. It uses an Application.Idle handler to find the dialog by its title and close it. It then waits for IsMoving to clear and asserts that Move(Position + 100) throws with the message "Focuser must be HOMED before it can be moved out".